Southern latitudes and western longitudes come out garbled in the augmented-reality coordinate display: the degree, minute and second parts can show minus signs. Negative coordinates should display as positive degree, minute and second values, just as positive coordinates already do.

Right now `displayLatitude` and `displayLongitude` cast the raw input to `int` for the degrees and subtract that from the input to get the fractional part. For a negative coordinate the cast truncates toward zero, so the fraction `g1` is negative. That makes `mm` and `s` negative too, and every component ends up carrying a minus sign. For inputs between -1 and 0 the degree part is 0, so the sign only shows up in the minutes and seconds. A degrees-minutes-seconds display should show magnitudes and leave direction to the hemisphere indicator.

I'll take `Math.Abs(input)` before splitting it into parts. `Math.Floor` also looks like an option, but it would give -34 plus 0.13 for -33.87, which is wrong for DMS. The sign is still needed for the hemisphere, so `d` (and anything else that reads `input`) must keep using the original signed value; I need to check that. A test should confirm that -33.8688 gives 33°, 52' and 7.68" with a south indicator, that -0.5 gives 0° 30', and that positive inputs are unchanged.